The score metrics scroll view in FrontEnd declares an int counter `j` and increments it once per row, but nothing ever reads it. It adds noise and probably raises an unused-variable warning. Please tidy it away without changing what the list draws.

In the score metrics drawing code, `labelHeight` starts at `levelLabel1UIC.rect.y`. The loop draws one row per `scoreMetric`, placing the score and times labels at the x positions and sizes taken from their UIComponent rects. After each row it adds `labelGap` to `labelHeight`. Alongside that, `j` is declared as 0 and incremented at the end of each iteration, but it is not used for positioning, indexing or anything else in the lines I can see. Row placement depends only on `labelHeight`, so `j` is dead state.

The fix is to delete the declaration and the increment and nothing more. I am not replacing `labelHeight += labelGap` with an index-based calculation such as `j * labelGap`, because that would be a behaviour change rather than a cleanup. Before I drop `j` I still need to check the rest of the method for any read of it. The scroll view should look exactly the same afterwards, and the compiler warning, if there was one, should go away.